The product import is broken. It runs spInsertProduct once for every row that spXProduct returns, but each insert takes its barcode, name, print name, group, unit, first tax code and brand from whatever is on the form, and always sends a price of zero. Importing several rows therefore creates copies of one form entry instead of the source products. Each imported product should carry its own barcode, name, tax code, price, unit, group and brand from its source row, with a "-" placeholder when the row has no tax code. The other settings can still come from the form.

ImportProduct fills a DataSet from spXProduct and loops over ds.Tables[0].Rows. Each pass builds a new spInsertProduct command. Apart from the loop counter, nothing in the body reads the current row. @Barcode comes from txtBarcode, @Group from cmbGroup, @SalesDescription from txtProductName, @PrintDescription from txtPrintName, @Unit from cmbUnit, @TaxCode1 from cmbTaxCode1 (or "-" when nothing is selected), and @Brand from txtBrand. The local price starts at 0.00M and nothing sets it. So the loop only decides how many times the form's single product is inserted, and every copy has no price.

The fix is to make the row the source for the fields that describe the product itself. As I read the result set, the columns are barcode at index 0, name at 1, tax code at 2, price at 3, unit at 4, group at 5 and brand at 6. I should check that this matches what spXProduct actually selects. The name goes to both @SalesDescription and @PrintDescription, because the row probably has no separate print name. price is set from column 3 when it is declared, so the existing @Price line needs no change. Everything else stays as it is: Qty, unitprice, wholesale, minprice, the checkbox flags, txtSize, passUser and the main-product link logic. Those are import-wide settings, not per-product data.

For the tax code I keep the current "-" placeholder but base the test on the row. The new condition sends "-" when the column's string value is empty. A DBNull also turns into an empty string, so a null tax code gets "-" too. The other string columns need no guard, because ToString on a DBNull gives an empty string, which is what the old code would have sent for an empty text box.

I index columns by position because that is the smallest step from the current code. Reading them by column name would survive a reorder of the procedure's select list, but I would first have to confirm the exact names, and positional access matches how the result is consumed now. Keeping the form controls as a per-import fallback would not help, since the defect is precisely that those controls are used at all.

Price is the one fragile spot. Convert.ToDecimal throws if the value is DBNull. The current code could never fail there, so this is a new failure mode, and it would stop the whole import partway through. I need to confirm that spXProduct never returns a null price, or guard for it, before relying on this. The same applies if the column comes back as text that cannot be parsed as a number. The summary comment on ImportProduct also has to change: it says all values come from the form controls and local defaults, which will no longer be true, so it should list which values come from the row.

A test should feed spXProduct at least two rows with different values and check several things. Each spInsertProduct call should receive that row's barcode, name as both sales and print description, unit, group, brand and price. A row with an empty tax code should send "-", and a row with a tax code should send it unchanged. It should also confirm that a row with a null price is handled however we decide, rather than crashing silently mid-import. Changing the form controls between runs should not affect the row-derived parameters.